The PDF exporters that build tables through the shared ToolsPdfCommon.DataTable helper do not agree on what the optional arguments are called. One passes the empty-table message as `fallback`, another as `emptyMessage` alongside `textSize`. The shared helper now uses one set of parameter names. Every caller should be brought into line with it so the exporters compile and the empty-table messages still appear.

In the Maya techo exporter, two DataTable calls pass the "該当する日はありません。" message as a named argument `fallback`. The wave-row table passes it after a row-color callback and a value of 8. The gap-wave table passes it after `null, 6`. Elsewhere in the diff exporter, callers use `textSize:` and `emptyMessage:`. So the same helper is reached through different names. The helper's parameters are being settled as `fontSize` and `emptyText`, and these call sites have to follow. I rename only the named argument to `emptyText` and keep the positional values as they are: 9.2f or 8.4f, the row-color selector or null, 8 or 6. That leaves the visible output unchanged. I don't add overloads or keep the old names as aliases, because that would only keep the naming split alive.

Other DataTable callers in files I haven't opened probably need the same renaming, and I still need to check them. The compiler will catch any that are missed, since named arguments must match the declaration. A test should render each table with an empty row list and assert that "該当する日はありません。" appears. It should also check that a non-empty wave table still uses the Washi background for rows whose RelationLabel isn't "特別な関係なし".